When the whole party dies, only the player whose stats triggered the wipe is actually switched to the dead state and has its movement stopped. Every player is marked dead and receives OnDeath, but the others keep their previous controller state and can still drift. Every player in the party should be put into the dead state and have its movement zeroed.

Both party-wipe branches in PlayerStats loop from 1 to PartyInfo.instance.numPlayers. Inside the loop they set isDead on each player's stats, or fetch each player's obj, and send OnDeath to each one. The controller lines, though, use pController, which is this component's own controller. So the one triggering player gets State set to dead and ZeroMovement called once per loop pass. The other players' PlayerController state and movement are left alone. Anything that reads PlayerController.State to tell a dead player from a live one will then see the rest of the party as alive.

The fix is to use the loop's player each time, calling GetComponent<PlayerController>() on that player's obj. The second branch already has an obj local for this. The first branch can reach the object through GetPlayerInfoByNumber(i).obj. I keep the null-conditional on the ZeroMovement call. The assignment to State has no null check, which matches the current code. A test should cause a wipe with two or more players and check that each player's controller ends up in the dead state.